Sorties leave no lasting record of the pilot. A mode's JSON file can name a player profile, but nothing makes the profiles available at startup. After each sortie, that profile's file should carry the accumulated flight time, kills and last selected aircraft.

LoadData runs once, guarded by isDataLoaded, and loads settings, factions, aircraft, vehicles, stores, guns, bullets and maps in a fixed order. Player profiles are not among them. Since mission files now carry a Profile name and results are recorded against it, the profiles have to be in memory before any mode starts. Otherwise there is nothing to look a name up in, or to add results to. I call PlayerProfileLoader.LoadAllProfiles right after GameSettings.LoadAllSettings. Profiles probably depend on settings such as the profiles directory, but not on factions or aircraft. Putting the call inside the once-only block means profiles are not reloaded on a second start, which would otherwise throw away in-memory totals. I also extend the doc comment's list to include profiles.

A test should start two sorties with the same profile name, end each one, then read the profile's file from the profiles path. It should check four things: the flight seconds from both sorties are summed, they come to at least four, the kill count is exactly one, and the last selected aircraft is recorded.